A battle against the bot in skirmish mode ends as soon as the scenario's single wave is beaten, after roughly ten seconds, as if it were a campaign level. An online match is supposed to end only when one player runs out of lives. The multiplayer levels used for skirmish, epic and friends matches should start on their own and keep going until someone's lives reach zero, and the win screen should show then. Campaign levels should keep working as they do now.

Today `Nivel()` always builds the campaign-style scenario. It creates the empty battle wave list, then a wave "Oleada0" with one unit, and then one phase whose end condition is that wave being beaten. The multiplayer registration calls the same `Nivel()` and only afterwards switches `tipoEscenario` to `Multijugador` for ESCARAMUZA, EPICA and AMIGOS. A bot match runs as a local game, so the level's Init probably still runs the phases it finds. The single phase then finishes the battle once its wave is cleared, and lives never decide the outcome. Patching the GameplayInfo after it is built is too late, because the phases already exist.

I'll give `Nivel` a flag for online use. When the flag is set, it marks the scenario as multiplayer, sets `autoIniciarNivel` so the match starts by itself, activates the scenario and returns before any wave or phase is created. The campaign registrations pass false through a lambda, so their scenario is unchanged. The multiplayer registration passes the match-type check as the argument instead of fixing things up afterwards. The tutorial registration for the first campaign level still overrides its entry, as it does now.

A test should start a skirmish against the bot and confirm the battle is still running about 450 frames after units become available, which is past the countdown and the old wave. It should then strip the bot down to one life, send a unit, and check that the battle ends with zero lives and the win text.